The logging severity levels are being renamed across the solution: the informational level becomes Information and the failure level used for errors becomes Critical. The CTT sign-in and document-signing code still logs with the old Info and Error names. It needs to use the new levels so the project builds, and so that login progress and API or exception failures keep appearing in the log and to the user as they do now.

In CttByMethods the constructor logs "Вход в систему..." at ELogStatus.Info. The catch blocks of SignInDoc and SignOutDoc log exceptions at ELogStatus.Error with activeMessage: true. The private Fail helper writes the status code, response content and error message at ELogStatus.Error with the user-facing flag set. The other Methods classes and the UI code are moving to ELogStatus.Information and ELogStatus.Critical, probably because the enum itself is being renamed. Once that happens, these references stop compiling.

This is a plain substitution: Info becomes Information, and every Error becomes Critical. The message text, the exception argument, activeMessage and the positional true in Fail all stay as they are, so the user still sees the same popups. I keep the mapping one-to-one rather than grading each failure, because the sibling platform classes do the same and the severities should stay consistent. I should still check how AppLogs handles Critical when it filters or shows messages. If it treats Critical differently from the old Error, for example by raising its priority or ending a workflow, these failure paths would behave differently. A build plus a test that drives Fail with a failed response should confirm the message is still logged and shown to the user.